When the Add Data wizard is opened for a specific target, such as a database, a layer or a 3D scene, it starts directly at the data-source step. From there the wizard can still go back to the first step, which is not a real step in that flow and should not be reachable. Going back from the data-source step should only be possible when the user actually came from the first step. The wizard should also stop using the old product name in the data-source step's database option and use the Zentafen name instead.

Several constructor branches of AddDataWizardViewModel build _step2ViewModel themselves and make it the CurrentStep. These cover a database, a layer, a 3D scene and the other target cases. Each branch hides or shows the database option and sets AllowPreviousStep to false. The code that works out the previous step ignores that flag. When CurrentStep is _step2ViewModel, it always returns _step1ViewModel. So the flag is set everywhere and has no effect on navigation, and Back still leads to step 1 even though the wizard never showed it.

The fix belongs in the previous-step logic. When CurrentStep is _step2ViewModel, it should return _step1ViewModel only if _step2ViewModel.AllowPreviousStep is true, and null otherwise. Returning null already means "no previous step" in that method; an earlier branch returns null. So the Back button should probably disable itself the same way it does at the start. I could instead clear _step1ViewModel in those branches, but the flag already records the intent per step. Step2ViewModel gets AllowPreviousStep as a plain property that defaults to true, with a short doc comment. That default keeps the normal flow, step 1 then step 2, going back as before.

I am also renaming ShowIntrasisDb to ShowZentafenDb. Every assignment in the wizard has to follow: false for the database and layer targets and the other file-only branches, true for the 3D scene. The property is declared on Step2ViewModel and needs renaming there. XAML bindings or other callers probably need updating too, which I still need to check. The 3D scene branch only touches _step2ViewModel inside a null check. Whether any branch can leave _step2ViewModel null while CurrentStep points at it is worth a look, although the check in the previous-step method compares references before reading the flag.

A test should open the wizard with a database or layer target and assert that the previous step from step 2 is null. It should also walk the normal flow from step 1 to step 2 and assert that the previous step is _step1ViewModel again. A quick check that the 3D scene target shows the database option while WMS is disabled guards the renamed property.